The EIP data exchange table code no longer builds against the interfaces it depends on. The connection EDS helpers it calls have different parameter names. The port-segment and trigger-mode enumerations have lost their Chinese-language member names. The error list's AddItem now takes a different set of arguments. Every call site in this file needs to line up with those definitions again. Behaviour must stay exactly as it is: the same major/minor, config size, port segment, trigger mode and config data values, and the same error entries.

Today this file reaches into connectionEds through named arguments: slaveEdsName, connectionMode, electronicKey, isRead and SlaveDevValueCollection. It calls GetMajor, GetMinor, GetConfigSize, PortUsed, PortPort and GetConfigData_SlaveDevTypeAndValue this way. The helper's parameters are now edsName, connectionKey, elecKey, read and devTypeAndValue, so each named argument fails to resolve. The values passed don't change: this.SlaveEdsName, connectionMode, the electronic key from GetElectronicKey, the read flag, and the ref dictionary. That makes the fix a rename at the call site. I'm keeping named arguments rather than switching to positional ones, because named arguments make this kind of drift fail loudly at compile time instead of silently swapping same-typed arguments. One call near the config-data read already passes SlaveEdsName and connectionMode positionally. There, only the trailing read and devTypeAndValue names need updating.

The enumerations are the second cause. PortSegmentStatus used Chinese-language members for "used" and "not used", and these are now IsPortSegment and IsNotPortSegment. TriggerMode's three members are now TRIGGER_CYCLIC, TRIGGER_CHANGE and TRIGGER_APPLICATION. I have to keep the mapping exact. Cyclic goes to 0x00, change of state to 0x01, and the application/IO event mode to 0x02, both in the switch that produces the byte and in the FindIndex lookups that go from byte back to list index. Port used stays 1 and not used stays 0. A mix-up here would still compile and would quietly write the wrong trigger or port flag, so this is where I read most carefully.

Third, ErrorListManager.AddItem's parameters are now compilerType, itemType, description, program, position and errorCode. The old code passed type, itemType, description and source. The header string belongs in program. Judging by callers elsewhere that now append an extra string.Empty, the new trailing slots don't have defaults that cover them. I'll pass string.Empty for both position and errorCode, since these dialog errors have no source location or code. I considered adding an overload that keeps the old shape. But other callers are already moving to the new signature, and a second overload would just keep two spellings alive.

The GetMinor branch in the non-general display mode computes ElectronicKey and then doesn't pass it, unlike GetMajor. I'm only renaming arguments here, so that call keeps its current arguments. Whether GetMinor should take the key needs a separate look at the helper. The behaviour of the default branches also stays as is. That includes the error when no matching list entry is found and the port_used value that is neither 0x00 nor 0x01.

Other files in the same area are moving too. The project-structure code casts the local enums to the ProjectFile.Latest types, and the transfer-format comparisons now use the EIP namespace's own TransferFormat. So I should confirm that the PortSegmentStatus and TriggerMode referenced here resolve to the EIP-local enums and not a same-named type elsewhere.

A test should fix the round trip for each trigger mode. Selecting each list entry should yield 0x00, 0x01 or 0x02, and loading each byte should select the matching entry. The same goes for port segment used and not used. It should also confirm that a missing list entry adds one Error item of type CUSTOM_DIALOG, with the localized message as description, the table header as program, and empty position and error code. Finally, GetConfigSize, PortUsed/PortPort and the read/write config-data paths should receive the same EDS name and connection mode as before.